The method that loads the server settings from the database builds its result in a local variable named `t1`. That name says nothing, and the variable is assigned about forty times across SMTP, proxy, SSO and FreeForm fields, so reading or reviewing the loader takes more effort than it should. The same kind of meaningless local name turns up in other settings code as well. I want the loader to read clearly, with the variable named for what it holds. Its behaviour must stay exactly the same: the same columns, conversions, defaults and error handling.

The loader first logs that it is loading settings. It then creates a `ServerSettings` object before the try block, so a missing row or a failed read still returns defaults. It queries the current engine and, in a `while (dr.Read())` loop, copies every column into that object. Strings go through `ToString()`, flags compare against "1", integers go through `System.Convert.ToInt32`, and three enums are cast directly. `FreeForm_Languages` is split on `ScanBranFramework.C.DELIMITER` with empty entries dropped. Any exception is caught and only its message is logged, and then the object is returned. All of this is done through a local called `t1`. The code works; the only problem is that the name hides what the object is.

I'm renaming `t1` to `settings` at its declaration, at every property assignment inside the loop, and in the final `return`. That is the whole edit in this method. The column constants, the conversions and the explanatory comments stay as they are. The comments are worth keeping untouched, because they record behaviour that is easy to break. One is partial population when a `Convert.ToInt32` throws partway through the row. Another is that the enum member order is the storage format. A third is that the literal "checkcredentials" column must match what Save writes.

I considered going further, because the code offers two obvious alternatives, and I'm rejecting both for now. The first is to build the object with an object initializer inside the loop. That would change semantics. If a conversion threw inside the initializer, none of the values read from the database would survive, and the caller would get pure defaults. Today it gets the database values that were assigned before the failing column. The second is to pull the column mapping into a helper, which would be tidier. But it mixes a restructuring into what should be a mechanical, reviewable rename. A pure rename keeps the review trivial.

On edge cases: the declaration has to stay before the `try`, otherwise the catch path would have nothing to return. If several rows come back, the last row still wins, because each pass overwrites the same object. I need to make sure no other local, parameter or field in this method is already called `settings`, where a clash or shadowing could creep in. The enclosing namespace `Norrator.Settings` differs in case and is not affected. A duplicate local would fail to compile, but a field with the same name would only be shadowed silently, so I'll check the class members too.

The same clean-up is going on in neighbouring settings code. There, `flag` becomes `createdWriter` or `isNew`, `str` becomes `result`, a `Guid` string `s` becomes `connectorGuid`, and a split array becomes `parts`. In `DumpAsXML`, the throwaway `xmlWriterN` aliases and temporaries are folded into direct calls on `xml`. Those edits follow the same rule of not changing behaviour. I don't need to touch any callers, since the method's signature and return type stay the same.

For tests, the useful thing to pin down is that loading is unchanged. A row with known values for every column should produce a `ServerSettings` whose properties all match, including `FreeForm_Languages` built from a delimited string with empty segments, and the three enum casts. A second case should give a non-numeric value in an integer column and check that earlier properties hold database values while later ones keep their defaults. A third should show that no row at all returns a default object without throwing.